The variable-volume NICC form fragment crashes or fails to work because its controller and its activity context are never set. When the form opens and the user works with it, calls through these fields hit nulls. The form should load and operate without null reference failures.

The fragment declares `valController` as a `VarVolController` field and `_context` as an `Android.App.Activity` field. Neither is assigned at declaration, and `OnCreateView` does not set them before it inflates `varvol_form_nicc` and looks up views such as `btnClose`. Any later use of `valController` to load or save the varVolList items, or of `_context` for things like toasts, dialogs or `RunOnUiThread`, probably throws a NullReferenceException. I should still check every use in the file to confirm which paths depend on them.

The simplest fix is to create the controller where the field is declared, since it does not appear to need fragment state. I will set `_context` from the fragment's `Activity` in `OnCreateView` right after inflating the layout, because by that point the fragment is attached. I am not setting it in the constructor, since `Activity` is not available there. One edge case: `_context` keeps a reference to the activity after the fragment detaches, so any callbacks that run late should still be reviewed. A test should open the form, run the list load and the close or edit actions, and check that no nulls are dereferenced.